Nothing checks that replacing an entry in a DFImageList through its indexer stops listening to the old image and starts listening to the new one. A stale subscription would report changes from an image that is no longer in the list, and a missing one would drop real changes. This needs a regression test.

DFImageList raises ItemImageChanged with an Index whenever an image it holds changes its Image. Add probably subscribes to the image's change notification, and the indexer setter has to move that subscription from the outgoing item to the incoming one. I still need to check the setter to see exactly what it raises. No production code should change here; I only want a test that pins the behaviour, so I'm not touching the list's code.

The test adds "Front", keeps a reference to it, and assigns a new "Back" DFImage at index 0. It then changes the Image on both. Front's change must produce nothing. Back's change must report index 0. The expected sequence is two events, both at 0. I read that as probably one raised by the replacement itself and one from Back. If Front were still hooked, there would be an extra entry and the exact sequence check would fail. So comparing the whole list, rather than using Contains, is what catches the leak.